Several methods in this transform-gizmo user-interface class use placeholder local names such as num1, num2, num3, num4 and flag. In MatchingAxes, in the handle-axis selection that sets transformations, and in the FocusedHandle setter, these names do not say what each value holds. The reader has to trace every use to tell a matched axis index from a counter, or a dot-product magnitude from a running best. I want these locals to have descriptive names so the logic reads directly. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

MatchingAxes loops over three axis indices three times. Each loop records the first index at which a.DirX, a.DirY or a.DirZ is parallel to b.GetAxisDirection(index), and leaves -1 if there is none. A fourth local then counts how many of the three were found, and that count is returned. With the locals called num1 through num4, a reader cannot easily tell which holds an X match and which is the tally. I'll call them xMatch, yMatch, zMatch and count. That leaves the loops, the -1 sentinel and the three increments alone. I'm not collapsing this into something terser, such as counting inside the loops, because the aim is only to make the current logic readable without disturbing it.

The second spot picks the handle axis nearest the radial direction. The first local is the absolute dot product of direction1 with the frame's DirX. That value is tested with Accuracy.LengthIsZero, and later it is overwritten with the Y component when Y wins. So it is really the best component so far, and bestComponent fits it better than xComponent would. The other two are the Y and Z magnitudes, so they become yComponent and zComponent.

I have to keep the comparisons exactly as they are. Y replaces the best only when strictly greater. The method returns early when zComponent <= bestComponent, so a tie keeps the earlier choice, as the existing comment says. These asymmetries matter, so I'll rename tokens only and not touch the operators.

The third spot is the FocusedHandle setter. Its flag is computed as FocusedHandle != value before base.FocusedHandle is assigned. It is used twice: once to gate UpdateTransformCommandHandle when there is no SymmetricPlane, and once, after the base setter, to gate CreateRulerDimension for a TranslateHandle with a basePoint. focusChanged names what it means. The value must still be captured before the base setter runs, and I'm keeping it as a local rather than re-evaluating the comparison. After the assignment, FocusedHandle would equal value, so a second comparison at that point would give the wrong answer.

All of these are method locals. Nothing outside the method bodies refers to them, so no other file or signature needs to change. I should make sure each new name doesn't clash with a field or parameter in its scope. That matters most for count, which is generic. In a static method with parameters a and b, a local named count would only hide a field, not break the build, but it's worth a glance.

There's nothing new to test behaviourally. Existing tests, if any, should pass unchanged. If I add anything, it would pin down the following:
- MatchingAxes returns 3 for identical frames, and a smaller count when an axis of a is parallel to none of b's axes.
- The axis selection returns 1 when the radial direction has an X component, unless X runs along the radial axis.
- It picks 2 or 4 by the larger of Y and Z, and a Y–Z tie stays at 2.
- Setting FocusedHandle to the handle that is already focused does not rebuild the command handle or the ruler.